The test for compiling a script over the command assemblies passes a hard-coded class name ("Script") and a hard-coded reference list ("System.dll"). Because of that, it never checks the path the script menu actually takes. The test should read the class name and references from a script file's header options, the same way the menu does, and then compile with those values. The aim is to show that a script's declared name and references reach the compiled class.

At the moment `InitScriptCompilesTheScriptClassOverTheCommandAssemblies` calls `ScriptUtils.InitScript` with the name "Script" and the single reference "System.dll". It then asserts on `QuantScripts.Script` and its abstract base `QuantScripts.Script_Base`, and finally checks that a missing reference makes the call return null. That covers the compiler, but it does not cover the options parsing that feeds it. My plan is to write a small `Calc.quant.cs` into `m_dir` with a `//!<script>` header that sets the name to Calc and adds a reference to System.Xml.dll. I parse it with `ScriptFile.ParseOptions`, then pass `file.Name` and `file.GetReferences()` straight into `InitScript`, so the test follows the same route as the menu. I am deliberately not listing the references by hand. A hand-written list could drift away from whatever `GetReferences` really returns; it probably adds default assemblies as well.

The test should pin down several things. `file.Language` should be "CSharp", presumably inferred from the `.cs` extension. The compiled type should be `QuantScripts.Calc` with base `QuantScripts.Calc_Base`, and that base must be abstract. `_MainMethod` should still run. The missing-reference case stays as it is, only using the name "Calc" so the two halves of the test agree. No production code needs to change; this only tightens the test.